The add-transaction form mishandles three things. Removing a category leaves saved records pointing at the wrong category, because their category positions no longer line up with the list. Records in the removed category keep pointing into the list when they should have no category. Typing an amount that is not a number and pressing OK throws an error instead of simply not adding anything. The date picked on the form is ignored. Removing a category should keep every record's category correct. A bad amount should add nothing and leave the form open. New records should carry the picked date.

Right now RemoveButton_Click takes the text in CatagoryCombo and removes the first match from both transactionlist.Categorylist and the combo's items. Records store their category as a position, c_idx, so every record whose category sat after the removed one now points one slot too far along. Records in the removed category point at whatever moved into that slot. OkButton_Click converts the amount with Convert.ToDouble, which throws FormatException on text like "ten". It also builds the AccountRecord without ever reading dateTimePicker1, so the record never gets the date the user picked.

For removal, I look up the position with IndexOf before calling Remove. Both act on the first match, so they agree even if a name appears twice. Then I walk the records. Any c_idx above the removed position drops by one, and any c_idx equal to it becomes -1, which already means "no category from the list" for a typed category. If the text isn't in the list, IndexOf gives -1, so I skip the loop entirely. That also leaves records already at -1 untouched. Storing category names on the records instead would avoid the shifting, but it would change the record shape and whatever saves it, so I keep the index scheme.

For the amount, I use double.TryParse up front and return early, so the form stays open and OKpressed stays false. I prefer this to wrapping the old conversion in a catch. Both parse with the current culture, so accepted input does not change. The existing null check stays and is now effectively redundant. For the date, I set a.Date from dateTimePicker1.Value after constructing the record. That way the five-argument AccountRecord constructor, which other callers and the test use, stays the same. The record's ID should still reflect when it was made, though I need to look at how the constructor sets the ID to be sure assigning Date doesn't disturb it.

The test should seed categories Promotion, Old and Local shipping, plus two records in Local shipping and Old. It then adds "Bearing cost" and removes "Old". It should check the list order, the combo count, and that the two records end up at 1 and -1. Typing "ten" and pressing OK should leave the count, OKpressed and visibility unchanged. The final added record should check its index, its balance after the two seeded outflows, and its date.